The tree's search filter only looks two levels deep when deciding whether a node has a matching descendant. As a result, a node whose match sits three or more levels down can vanish along with its ancestors. Filtering should consider matches at any depth, so the path to every match stays visible.

Right now Descendants on this node walks its filtered Children and, for each one, only that child's Children. That covers two levels. The doc comment says this is acceptable because each node's filtered Children reach deeper on their own. The sibling tree-node class relies on the same two-level walk and the same assumption, so both break together. When deciding visibility means asking for Descendants, a match three levels down is simply never reached, and the whole branch is hidden. The fix is to recurse by yielding node.Descendants instead of node.Children, so any depth is covered.

Here I keep iterating the filtered Children. The other class switches to its raw children field, and I'm leaving that difference as it is. Recursion depth follows tree depth, and that is probably fine for a user-built tree. A test should build a tree at least four levels deep with a match only at the bottom, then check that every ancestor stays visible. A second test should confirm that sibling branches with no match are still hidden.